The syllogism checker's input and classification logic is hard to read. Every comparison of a user answer against "1", 1.0 or 2.0 wraps the literal in an explicit Primitive cast, so the long chained conditions that decide `posible` and which `silogismo` case applies are buried in noise. This makes them hard to review and easy to get wrong when editing. I want these comparisons written plainly, as a person would write them in the source language. The program must keep behaving exactly as it does now: the same prompts, the same defaulting to 2 for non-"1" answers, and the same case chosen for each combination of answers.

Right now each answer (`extranosujeto`, `extranopredicado`, `incluidosujeto`, `incluidopredicado`) comes from `TextWindow.Read()` as a Primitive. It is then checked with expressions like `extranosujeto == (Primitive)"1"` or `incluidopredicado == (Primitive)2.0`, and each result goes through `Primitive.ConvertToBoolean`. Any answer other than "1" is overwritten with 2.0. Later the code combines these checks with `&&` and `!` to decide whether the syllogism is `posible` and which `silogismo` value, 1 through 5, applies. The logic is correct as far as it goes, but the casts repeat up to four times per condition. The classification chain is the part people need to reason about, and it is the hardest to scan.

The casts add nothing. Primitive probably already provides implicit conversions from string and double, plus an `==` operator taking two Primitives. That was likely what made the cast form compile. If so, writing `extranosujeto == "1"` or `incluidosujeto == 1.0` binds to the same operator through the same conversion, and the generated comparisons are identical. The fix is to drop the `(Primitive)` prefix everywhere it appears in these comparisons and change nothing else. I considered two alternatives. One is converting each answer to a number once and comparing doubles. The other is pulling the conditions into named helpers. Both would change how the comparisons are evaluated, and they go further than this cleanup needs. The point is readability without any shift in semantics.

One thing I need to confirm before relying on the implicit form is overload resolution. If Primitive also declared `==` overloads against string or double directly, or exposed competing conversions, the uncast literal could become ambiguous or bind to a different operator. I'll check Primitive's operator declarations and make sure the project compiles cleanly with the bare literals. The `ConvertToBoolean` wrappers stay as they are, since the comparison still yields a Primitive rather than a bool.

Some oddities should stay visible after this tidy-up rather than be hidden. The first two answers are compared inconsistently. `extranosujeto` is checked against the string "1" at input but against 1.0 later. `extranopredicado` is checked against 1.0 right at input. This presumably works because Primitive compares "1" and 1 as equal, but I should verify that rather than assume it. The last `else if` tests `extranosujeto == 2.0` twice, and that redundancy remains. Also, `incluidosujeto` and `incluidopredicado` are only assigned on some paths, and I'm not touching that flow. Those are separate questions from removing casts, and I'm keeping this change purely cosmetic so it stays easy to review.

Nothing outside these comparisons needs to change. No signatures, prompts, delays or colors are affected, and the assignments of 2.0 and the integer `silogismo` values stay as written. I'll still search the rest of the project for the same cast pattern. If it appears elsewhere, it would be worth cleaning the same way in a follow-up so the style is consistent.

A test should fix the mapping from answers to outcomes. For each combination of "1" and other input across the four questions, it should record the final `posible` and `silogismo` values and assert they are unchanged. Cases worth covering are answering "1" to both extraño questions, which makes it impossible, each of the five `silogismo` branches, and the all-2 case that sets `posible` to false. I'd also include an input like "1.0" or " 1", since string-versus-number comparison is where Primitive's equality rules matter most.